The machine picker control no longer resolves the `frmConsulta` lookup form through its `Globales.` qualifier, so the machine search cannot be opened. The picker should open the lookup again, still filtered by centre when `FkCentro` is set, and show the chosen machine's description beside the code.

The selection handler builds an optional filter, `AND Fk_centro={n}` when `FkCentro` has a value and empty otherwise. It then creates `Globales.frmConsulta` and asks it for `Codigo` and `Descripcion` from `Maquinas`, keeping only index 0 of the selection. The name beside the code is filled in later by `Maquina_ValueChanged`. The `Globales.` prefix is probably the fault. The project seems to have a static helper type in the `Aplicacion` namespace, the one that holds the operator-name lookup. If that type is named `Globales`, then inside `Aplicacion.Controls` the name binds to the type rather than to the namespace that holds the form. I still need to confirm that. Writing `frmConsulta` unqualified fixes it, provided a using directive for the form's namespace is in place. I'll check that directive instead of assuming it. I prefer this to a fully qualified path because it matches how the form is reached elsewhere.

The same change brings in a helper that returns a machine's description, or an empty string when the code is unknown. `Maquina_ValueChanged` should probably use it to fill the name label, and I still need to check that. A test should cover three things: the filter with and without `FkCentro`, that index 0 of the selection becomes the code, and that an unknown code leaves the description empty without throwing.